In the rune's relocation logic, the random tile pick is held in `num` and its distance in `dis`. These names say nothing about what the values mean, so the logic is harder to read than it should be. Rename them to something descriptive without changing gameplay behaviour.

Today ChangeLocation draws a random index from Random.Range(0,9) and measures the Vector2 distance from that tile to the rune's position. While the tile equals the current position, lies closer than 130.0f, or matches viking.targetPos, it keeps re-rolling. It then moves the rune there. All of that stays as is. Only the opaque `num` and `dis` become `tileIndex` and `distance`, so the loop condition reads as plain intent. I am deliberately not restructuring the retry loop, for example into a do-while or a precomputed list of valid tiles. That would mix a behaviour risk into a naming cleanup.

The raven spawner's Spawn routine has the same kind of `num`, so I give it a matching rename, `spawnIndex`, to keep the two scripts consistent. I need to make sure every use is updated, including the spawnPoints lookup. Since this is pure renaming, the existing behaviour should simply be unchanged: the rune still avoids its current tile, near tiles and the viking's target.